Sorting the children of a node in the domain tree view rebuilds the wrong TreeView nodes. The model's child order changes, but the displayed order does not follow it, and nodes can end up in the wrong place. After a sort, the displayed children of the sorted node should match its model order.

Both sort routines take a `node`, sort its children into `childList`, then clear and refill. The model side uses `node.Children`, which is correct. The view side clears and appends to `TreeNodeContainer.Nodes`, and that resolves to the container of `this`, not of `node`. Whenever `node` is a different object from the instance running the method, the TreeNodes of `this` are wiped and filled with `node`'s children. `node`'s own TreeNode collection is left alone. The comment says the two lists are refilled in one loop so the TreeNode order matches the model's child order, and that is exactly what breaks here.

The fix is to qualify both the Clear and the Add with `node.TreeNodeContainer`, in both methods. The surrounding `TreeView.EndUpdate()` call on `this`'s container can probably stay, since it should be the same TreeView. I'll still check that the matching BeginUpdate uses the same tree.

A test should sort a node other than the one doing the sorting. It should assert that the sorted node's TreeNode children match `node.Children` in order, and that the caller's own nodes are untouched.